In a fight, a hit that takes away part of an enemy group's hp does not yet remove the matching soldiers from that group on screen. A group of three soldiers at 1000 of 1000 hp that takes 600 harm, leaving 40%, should show one soldier still standing. Players need the army on screen to match the group's real strength, so the fight view should drop soldiers in step with the harm taken.

Each enemy is a Fighter with Soldier = 2 and Hp equal to MaxHp at 1000, and I take that to mean a group of three figures, two soldiers plus one more. A harm entry carries DamageHp as a negative number, so -600 leaves 400, which is 40%. The view probably draws the soldier figures once when the fight starts and does not redraw them when harm lands, so every figure stays up. I want the count of standing soldiers worked out from the hp left as a share of the group, 40% of three giving one, and I want surviving figures removed rather than the whole group being drawn again from nothing. I still need to check how the rounding goes at the edges: full hp should keep all three, and a hit that leaves some hp should probably not clear the group.

For the test I push a lost fight against nine enemy groups, one hit on each, speed up the view, and wait until the result scene shows. Then I count exactly nine SigleSoliderItem lines in the shown tree, one soldier per group, which ties the count to the hit and not just to hit or no hit.